The level-completion handler of the progress bar is hard to read. Its locals have meaningless names such as flag and flag2, and it copies the isCentered field into a local of the same name that hides the field. Anyone changing how the bar fills or blinks has to trace each one back to see what it means. I want this method to read clearly, with names that say what each value controls. The bar's behaviour on success and failure must not change.

OnLevelCompleted reads forceFillImageProgressionToOneWhenSuccess.value into a local called flag, and flag decides whether the bar is forced to an absolute value or moved by a step. On success, flag2 takes one of two blink settings from progressBarSettings, depending on whether the bar is centered. It then decides whether a DOTween sequence plays the blink after a 0.7 second interval. On failure, the same flag chooses between ForceProgression(0) and lowering the bar by levelProgress. The logic is sound; only the names hide it.

I will rename flag to forceToOne, after the inspector field it mirrors, and flag2 to blink, since that is all it gates. forceToOne fits the failure branch less well, where it means "reset to 0". It still matches the field's name, and the existing comment there explains the failure behaviour. I will drop the local copy of isCentered and read the field directly, so the method no longer shadows it. That removal is the one spot where behaviour could shift. The local was captured before SetColorSuccess ran, and the branch now reads the field after that call. SetColorSuccess probably does not touch isCentered, but I need to check. I also need to check whether the delegate passed to OnStart relies on the captured local rather than the field.

Nothing outside this method should need to change. A test should cover all eight combinations of success or failure, centered or uncentered, and force on or off. For each, it should check the final progression value and whether the blink sequence is scheduled, and those results should match the current ones.